The random driver-name generator in CORE is harder to read than it should be. The digit count sits in a vaguely named variable, and the loop keeps a throwaway temporary. I want it tidied so the intent is obvious, with the generated names exactly as before.

The method picks a digit count with Unity's Random.Range(1, 6), so the count is 1 to 5 because the upper bound is exclusive. It then builds that many characters from "0123456789" using a System.Random and returns "Driver" plus the result. The comment already explains the range. But the variable holding the count is called `value`, which says nothing. Inside the loop a char `c` is picked and then appended on the next line, which adds noise without adding clarity. I'm renaming `value` to `digitCount` and appending the indexed character directly.

This is purely a readability change, and the behaviour stays the same. The same two random sources are used in the same order, and the bounds and the "Driver" prefix are unchanged. Names still range from "Driver0" to "Driver99999" and can still repeat or have leading zeros. I'm not merging the two random sources or adding uniqueness here, because that would change the output. A test should check that the result starts with "Driver" and is followed by 1 to 5 decimal digits.